Two GUI tests end the same way. After disposing the main window, each one re-creates the six view presenters with do-nothing views so that later tests still find working views in MainLogic. This cleanup is copied into both tests. It should live in one shared place, so that adding a view later means updating a single spot.

Right now, after the STA thread finishes and the temp file is deleted, this test builds new DmxViewPresenter, KnxViewPresenter, MainWindowPresenter, ButtonViewPresenter, InfoViewPresenter and FormGuiPresenter, each around a NullView of the matching interface. The reason is that the disposed views leave MainLogic, and later tests need views that do nothing. Another test copies the same six lines. I'm moving them into a static NullViews.Restore() in the shared test helpers, next to NullView. Both tests then call it in place of the inline block, and this file can drop its GuiInterfaces and Presenter usings. The helper's comment should also cover views that were never made, not only disposed ones.

In the same helpers, NullView<T> is a RealProxy that returns default values. I'm rewriting it as a thin wrapper over ScriptedView<T>.Create with a handler that returns null. I still need to check that ScriptedView turns a null result into the return type's default for value types, because the RealProxy version did this itself. Restore has to keep running before the Assert, so it runs even when the thread recorded an error. Probably no new test is needed. The existing GUI tests, run in sequence, should show that later tests still behave.